The C# StyleCop check-in policy does not analyze C# projects that sit inside a solution folder. Their files are treated as external, so style violations in them go unreported. The policy can also fail outright in two cases: when no DTE is available, and when StyleCop reports a violation whose file is not part of the check-in. The details list can break on such violations too. Projects inside solution folders should be analyzed like top-level ones. Violations without a known file should be reported rather than crash the evaluation.

Today the evaluation guards only against `_dte.Solution` being null or having no projects. If `_dte` itself is null, dereferencing it throws. I'll add a null check for it up front and return the same "cannot be evaluated" failure. The loop over `_dte.Solution.Projects` collects a project only when its Kind equals the C# project GUID, compared case-insensitively. A solution folder has its own Kind, `{66A26720-8FB5-11D2-AA7E-00C04F79EFBC}`, so it is skipped, and every file of a C# project nested inside it ends up external.

I'll accept that folder Kind in the same condition rather than walk the folder's ProjectItems separately in the loop. That keeps one path through `GetProjectFiles`. It only works if `GetProjectFiles` descends into a folder's sub-projects and returns their files, so I still need to check it does that. The entry is keyed by the folder's `Name`, so a solution folder and a project with the same name would make `projects.Add` throw, as two same-named projects already do.

In `OnViolationEncountered` the indexer on `_fileProjectMap` throws when the file name, lowercased, isn't a key. That can happen for a violation that is not tied to a file of the check-in. I'll switch to `TryGetValue` and fall back to the file name itself as the grouping key, so the violation is still listed. The details form has a related problem. It reads `violation.Element.Document` when `SourceCode` is null, and `Element` may be null as well, so it should show "N/A" there.

A test should build a solution that nests the existing C# project inside a solution folder. It should then check that adding the known bad file still yields the single "Source Analysis failed" policy failure.